CScheduledService exposes its public static "not set" date marker under a name with a leading underscore, the style used for private fields. That makes it look internal at every call site. It should follow public member naming, and every reader should use the new name, so the code reads consistently.

The public static field CScheduledService._dateUndefined holds the sentinel parsed from "01-01-1900". The scheduler loop uses it to seed dateToday and timeToSchedule. It also checks LastExecutedAt against it to decide whether a MultipleExecutionPerDay service is running for the first time. I am renaming the field to DateUndefined, which is a public-member name, rather than wrapping it in a property. A rename keeps the field's meaning and value untouched, so behaviour stays the same.

Because the field is public, every reference breaks when it is renamed. In this file that means the initialisation in the scheduler and the first-run check. Elsewhere it covers the list view that blanks out undefined LastExecutedAt and NextScheduledAt values, the field initialisers in CScheduledService, and the XML comment. I should search the whole project for any other use of the old name. Nothing new needs a test; a clean build plus the existing first-run scheduling behaviour is enough to confirm the rename.